Across the server and client code, every use of the application object is wrapped in an explicit downcast to cashDESKi.Application just to reach GUID or GetObjectMgr(). For example, the special-list expiry sweep that archives out-of-date bonuses does this on nearly every line. The casts are noise, hide the actual logic and make each call site fragile. The code should read the GUID and object manager straight from App, with no behaviour change.

The expiry loop over specials checks each bonus with sp.GetBonus().IsOutOfDate. When it is out of date, it sets flags on the bonus and the special, stamps ArchivePerson and ArchiveDate, exports, posts info message 126, and marks the special deleted. After the loop it saves. If anything throws, it logs the error and resets both the special list and itself. Every one of the flag, message, delete, save and reset calls goes through ((cashDESKi.Application)App) to get GUID or GetObjectMgr(). The cast exists only because App's declared type apparently doesn't expose those members.

I plan to have App's declared type, probably on a shared base or interface, expose GUID and GetObjectMgr(). Then each call site can write App.GUID and App.GetObjectMgr() directly. That type change still needs a look, since all other callers depend on it. The other approach would be a cached local or helper property per class. That would still leave the cast in dozens of files, including the discount sweep, alarms, messages, function relations and several brameTix dialogs, and every one of them would need its own fix anyway.

The edit is purely mechanical. The flag masks (|1|2|8 and |1), the order of Export before SetDeleted, and the catch-path resets must stay exactly as they are. The IDBO casts on sp and on GetSpecialList() stay, because they concern the list and element types, not App. Any remaining cast sites in files not yet converted should be swept too. A test should run the sweep with an expired bonus and check the flags, the archive fields, the single message and the deletion. It should also force an exception and check that both resets use the same GUID as before.